If a toolbar has a selected item (in Single or Multiple selection mode) and its Items is set to null, then given a new list, the toolbar does not reliably pick up that new list. Setting Items to null should be tolerated. When the new list arrives, the old selection should be cleared and the new items laid out normally.

Today, DeselectItemsNotInItems tests membership with `this.Items?.Contains(...) != true`. When Items is null that expression is null, which is not true, so every selected item counts as "not in Items". SelectedItem and SelectedItems are then cleared while the list is null. Right after that, the reset path calls SetToolbarItemParent before RefreshItems, still with Items null. I suspect that call, or the selection-changed handling that runs during deselection, assumes a non-null list. That is probably what leaves the toolbar unable to take a later list.

My fix is to switch the check to `== false`. With a null list nothing is deselected, and the deselection is simply deferred. The next real list will not contain the old items, so they are dropped then. I also guard SetToolbarItemParent with a non-null check on Items, while RefreshItems still runs either way. The test should select "A", set Items to null, then assign a list holding only X. It should assert that SelectedItem is null, that SelectedItems is empty, and that X gets its expected bounds, for both Single and Multiple modes.